When a server's state is saved as authorized with parameters, its stored configuration often keeps the old password, salt and encryption method. This happens because it is only updated when this context already has it loaded. It should always be updated, so saved credentials match the authorized state.

Right now, when `state.NvrState` is `NvrState.Authorized` and `state.Parameters` is not null, the code looks for the matching configuration only in `context.NvrServerConfigurations.Local`. That is the set of entities this context already tracks. The existing comment says nothing else in this method loads configurations into the context, so the lookup probably finds nothing in the usual case. The Salt, Password and EncryptMethod then never get written. The fix is to query the set itself with `FirstOrDefaultAsync` filtered on `NvrId == legacy.ServerId`, passing the `cancellationToken`. EF still returns the tracked instance if one exists, so the case that already worked keeps working.

This adds a database round trip, but only for authorized servers with parameters. If no configuration row exists, the update is still skipped quietly, as it is today. The old comment has to be replaced. A test should save an authorized state with parameters into a fresh context and check that the persisted configuration carries the new salt, password and method.